The quick selection bar throws an ArgumentOutOfRangeException when the item list has fewer entries than the bar has slots. This happens while the bar is being drawn, and again when the player presses one of the number keys 1 to 9 for a slot that has no entry in the list. A short inventory is a normal state, for example early in a game, so the bar should simply show empty slots and select nothing. It should not throw every frame or on every key press. Slots that do have items should behave exactly as they do now.

The draw loop protects each slot with a single condition: `items != null && items [itemID] != null && itemID < items.Count && itemID >= 0`. It reads the list at `itemID` before it checks that the index is inside the list. Any slot past the end of the list therefore throws before the bounds checks can run. The key handling has the same fault in a simpler form. Each `Input.GetKeyDown` branch from Alpha1 to Alpha9 assigns `selectedItem = items [n]` directly, with n from 0 to 8, so a key whose slot is past the end of the list throws.

For the draw condition, I only need to change the order of the tests. C# `&&` short-circuits, so if the null check and both bounds checks come first, `items [itemID] != null` is evaluated only for an index that is valid. Adding a try/catch or filling the list with nulls to a fixed length would hide the ordering mistake. Filling the list would also change data that other code shares. Reordering fixes the actual cause and leaves the meaning of the condition unchanged.

For the nine key branches, each one gets a count check: `items.Count > n ? items [n] : null`. I considered folding the branches into a loop or a helper. That would be neater, but it would change more code than the fix needs. The existing comment says the item is captured when the key is pressed and is not updated until `setSelectedItem` is called. With the check in place, pressing a key for a slot past the end captures null, which that comment still describes correctly. `selectedSlot` and the slot highlight are still set exactly as before, so the highlight moves to an empty slot and nothing is held in hand. The key branches do not check whether `items` itself is null, unlike the draw condition. Whether `items` can be null by the time a key is handled still needs a look.

Other code reads this selection. The inventory GUI calls `getSelectedItemIndex` and `setSelectedItem` after drag and drop, and it now passes the previous slot index by reference so that it can reset it to -1. Code that reads the selected item probably handles null already, because an empty slot inside the list already gives null. I should still check any caller that might treat a null `selectedItem` as an error.

A test should build a bar whose list is shorter than the slot count, for example with two entries. It should then check that drawing does not throw, and that pressing keys 3 to 9 leaves `selectedItem` null while `selectedSlot` still updates. It should also check that keys 1 and 2 still select the items at those positions.